The church report launcher no longer builds. The ribbon state manager it calls now names its states differently: the busy state with the "Preparando..." caption and the idle state. Every report entry point still asks for the old busy and idle names, so none of the reports can be opened. The launcher should switch to the states the manager now offers and behave as before: the ribbon shows the indefinite busy indicator while a report is prepared, then returns to normal once the viewer opens, nothing is produced, or preparation fails.

Every public report method in this class follows one pattern. It puts the ribbon into a busy state with the caption "Preparando...", runs a query on a pool thread, and frees the ribbon on the UI context, either before or after a non-null result is shown. The first method does this with a plain await inside try/catch and frees the ribbon in both the success path and the catch. The others chain ContinueWith with TaskScheduler.FromCurrentSynchronizationContext and check IsFaulted before reading Result. The busy state is RibbonState.ProcessamentoEmAndamento and the idle one is RibbonState.Livre.

The state manager probably no longer offers those two members. The matching states appear to be InfiniteProgress for the indeterminate progress display and Normal for the idle ribbon. Every call site here therefore fails to compile. Nothing about when the ribbon changes state needs to move, so I only swap the names. Each ProcessamentoEmAndamento becomes InfiniteProgress and keeps the "Preparando..." caption, and each Livre becomes Normal. This applies to the try/catch method, to the cargos, funções, ocorrências, escolaridades, formações, profissões and plano de contas reports, to the three member sheets (ficha de membro, VELTAVEX, RALVAVEX) and to the private MontarRelatorioStub.

I could add a small helper, something like "run this report with the ribbon busy", and collapse the repeated blocks. The code clearly invites that. But it would change the order in which the ribbon is freed relative to showing the viewer. The first method's comments are deliberate about that order: the ribbon is freed only after the viewer is shown. A helper would also mix a behavioural refactor into what should be a mechanical rename. I'm keeping the structure and touching only the state names.

MontarRelatorioStub needs one more change. Its lambda passed to Task.Run<XtraReport> returns a bare null. A bare null converts both to XtraReport and to Task<XtraReport>, so the compiler probably cannot choose between the Func<XtraReport> and Func<Task<XtraReport>> overloads. Casting the null to XtraReport pins it to the synchronous overload. Behaviour is unchanged: the result is null, so the continuation frees the ribbon and shows nothing.

For edge cases, the fault paths have to keep freeing the ribbon. In the try/catch method, the catch must still set Normal before TratadorDeErro.Instancia.Tratar runs. In the ContinueWith methods, the ribbon is set to Normal unconditionally at the top of the continuation, so a faulted or null result still leaves the ribbon usable. The continuations must still run on the captured UI context. That means these methods must keep being called from the UI thread, which the existing comment already requires. Other callers of ChangeState elsewhere in the project probably need the same renaming, so I'll search the whole solution for the old member names before building.

A test should check that each report entry point first requests InfiniteProgress with "Preparando..." and later requests Normal. It should cover three outcomes: preparation succeeds, preparation throws, and the report comes back null. In the null and throwing cases, MostrarRelatorio must not be called. For the first method, Normal should be requested after the viewer is shown on success, and the error handler should be invoked on failure. The stub should compile and leave the ribbon in Normal without opening a viewer.